Several identifiers in the UI code are misspelled. In the begin-game page, the method that refreshes the selected moto's skill slots is called "ChangeRoperty". Other pages have similar typos: "trunToPage", "postion" and "currorSelectSceneIndex". The names should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In this page class, the private method ChangeRoperty resets motoSkill1 and motoSkill2 and fills up to three skill slots for the current moto. It is called in three places: once during setup, right after LoadSelectMoto, and again in the LeftButton and RightButton cases after GameConfig.Motos.CurrentIndex is set from unLockedMotoIndexList. A comment in the LeftButton branch also uses the misspelled name. I'll rename the method to ChangeProperty and update all three call sites and that comment together, or the class won't compile. The method is private, so the rename probably doesn't reach outside this class. Still, a quick project-wide search for the old name is cheap, in case it's used through SendMessage or a string reference.

The same cleanup goes into the other files: trunToPage becomes turnToPage in UISwitcher, postion becomes position in Page14DailyMission, and currorSelectSceneIndex becomes currentSelectSceneIndex in Page4SelectScenes. These are pure renames with no change to logic. The test is simply that everything compiles and that cycling motos left and right still updates the skill slots exactly as before.